The test helper that runs MyWorkflow repeats the host's start-up code. It builds its own data exchange, registers the document service, starts the runtime and creates the instance with the Initiator and Document arguments. The tests therefore exercise a copy of the wiring, not the wiring the host uses. If the two drift apart, the tests can still pass while the host is broken. The tests should start workflows through the same code path the host uses for a submitted form.

Right now WorkflowRun creates an ExternalDataExchangeService, adds it to the runtime, adds the DocumentService to it, calls StartRuntime, and builds the arguments dictionary with "Initiator" and a PostedDocument wrapping the form. Then it creates and starts MyWorkflow. The host's main loop does exactly the same steps inline. I'm moving those steps into one public static method on the host's Program, Submit. It takes the runtime, the document service, the initiator and the form, and returns the started WorkflowInstance. Both the host loop and the test call it.

The caller still creates the DocumentService, because the test needs its own reference to read GetAssignments afterwards. The caller also owns the runtime, because each one subscribes its own handlers (WorkflowIdled, Completed, Terminated) before starting. The order matters here. The handlers must be attached before Submit calls StartRuntime and starts the instance, or the first idle could be missed. In the test, the handlers are wired first, and that stays true.

The test then no longer needs System.Workflow.Activities but does need a using for MIBERA.Host. The test project probably needs a reference to the host project, which I still have to check. The existing behaviour the test pins down stays the same: it waits for completion or termination within the 20-second limit and then reads the assignments for the instance.